Loading QA results from XLIFF fails or gets out of step when an errors or warnings block is written in another valid shape. An empty self-closing errors element, an errorwarning that contains child elements, or stray foreign elements inside the block should all be read without breaking. The reader should stay aligned and keep the remaining segments' results.

In readErrorsWarnings the code calls Read() straight away to step into the errors or warnings element. If that element is self-closing, there is no content and no end tag. The reader then runs into the following sibling, and the later ReadEndElement for the block goes wrong. Inside the loop, after an errorwarning's attributes, the code expects at most one text or whitespace node before the end tag. A child element there makes ReadEndElement throw. An element that is neither errorwarning nor the block's own end is also never consumed, so the loop can probably stall or misread it.

My fix: return early when IsEmptyElement is true. After moving into errorwarning, call readWhiteSpace and Skip() over a single child element if one is there, and keep the existing text and whitespace handling. I also correct the comment, because that end tag closes errorwarning, not mrk. Any other element whose local name is not "errors" or "warnings" (chosen by the errors flag) gets Skip() too. I use Skip() rather than parsing these children, since their content is not needed. Tests should cover an empty block, an errorwarning with one nested element, and an unknown sibling element, and check that every other errorwarning is still collected.